The FSS plugin source files have built up `using` directives that nothing in them references anymore. Examples are the extension namespaces, `GostCryptography.Asn1.CryptoPro` and `MelveLin.GUI.CustomDialogBox`. They clutter the headers, produce IDE warnings, and hide which dependencies each file really needs. Only the imports each file actually uses should remain.

This file's header imports `CourierPluginNalogPFR.extensions`, `CourierPluginStandard.extensions`, `GostCryptography.Asn1.CryptoPro` and `MelveLin.GUI.CustomDialogBox`, and the body probably uses none of them. The same kind of leftover imports appear across the FSS, SEDO and FSSELN files. They are probably left over from code that was moved or deleted. They make the files look tied to GOST cryptography and dialog helpers when they may not be. I'm only trimming these directives. I'm not reorganizing or sorting the remaining usings, so each file's diff stays small and easy to review.

The risk is an extension method. If one of those extension namespaces supplies a method called on a type here, the import looks unused but removing it breaks the build. I still need to check each removal against the code, ideally with the IDE's unused-using analysis rather than by eye. Ambiguity resolution between same-named types can also shift when namespaces drop out, though probably not here. There's nothing to unit test. What needs to hold is that the solution compiles cleanly and behaves exactly as before.